The cat shown in the timer slots is drawn with empty body parts. Its renderers never receive the sprites from the cat's skin, so the slot shows no cat. It should look like the cat it stands for. The same goes for the boutique's cat being dressed.

Today CatBody adds one SpriteRenderer per part under the cat: body, legs, tail, head, ears, eyes, mouth. It then throws the renderers away. A BFDKitty probably paints its catRenderers list from the cat's texture dictionary by renderer name. Since that list stays empty, nothing ever gets a sprite. I'll have CatBody return the renderers it creates, in part order. The caller can then hand them to the kitty's catRenderers. This beats having the kitty search its children, because the renderers' ownership stays explicit.

The timer slot's BFDKitty and the boutique's catObj both need this wiring. In the boutique, CatBody was not called at all, so it gets both the call and the AddRange. Any other caller of CatBody must still compile with the new return value, which it can ignore. The tests should pin down two things. In a timer slot, the "body" child's sprite is the same object as CatManager.GetCat(0).textureDict["body"]. The boutique's catObj must show the same.